The Elgin ECF printer driver no longer builds. It still calls formatting and padding helpers, a blank-character utility, a report-description method, a status handler and a return-message table that have all gone away. It also reads old property names such as Sequencia on the management-report and non-fiscal totalizer models. The driver should use the project's shared helpers and the current model properties (Id, Indice, Contador), so that it compiles again and keeps sending the printer the same values: amount and rate formats, report index and counters. Until then, every Elgin-based till is blocked.

Today the Elgin driver mixes two generations of names. It formats supply, withdrawal and tax-rate values through CasasDecimaisValorRecebimento and pads through Preencher. It feeds blank lines with CharUtil.CaracterBranco(). It opens a management report by passing RetornarDescricaoParaTipoDocumento of the found report. It dispatches the printing state to TratarEstadoImprimindo, and it raises errors from QoFV5IZIhx. The models it reads have moved on as well. The neighbouring code now builds EcfRelatorioGerencial and EcfComprovanteNaoFiscal with Id, Indice, Descricao and Contador, and the old Sequencia/Identificador/CotaOrdem shape is gone. So RetornarCer and RetornarCon, which match on p.Sequencia and read .Id as the counter, no longer mean anything.

The fix is to move each call onto the shared surface, not to bring the local helpers back. The other Elgin partials are already switching to MelriRa.Infrastructure.Crosscutting.Helper extensions (ToInt, CopiarTexto, ToStringLeftZero) and to TratarRetornoDoComando. Keeping private formatters in this one file would split the behaviour again. So I import the Helper namespace and use valor.FormatarCampoValor(2, 15) for supply and (2, 14) for withdrawal. Those are the same decimals and widths as before, and the comment about the differing widths stays true. For the rate I use FormatarCampoValor(2, 5), then trim, strip "," and ".", and apply PreencherComCaractere(Direcao.Esquerda, 4, '0'). The Icms→0, otherwise→1 mapping stays untouched. The blank feed becomes a plain " " literal. The loop bound stays i < numeroLinhas, so zero or a negative count still feeds nothing.

For opening a report, the printer wants the report's position, not a description. Indice is already built as the right-most two characters of the identifier, so I pass relatorioGerencial.Indice, and a missing id still yields null. In RetornarCer and RetornarCon the lookup becomes p.Id == sequencia and the return becomes Convert.ToInt32(...Contador). That matches what the loaders now fill: Id from the position and Contador from the counter field. Both methods still dereference the FirstOrDefault result directly, so an unmatched sequence still throws when the counter is read. I only reword the comments.

IndexarTotalizadorNaoFiscal needs care. It currently runs Convert.ToBoolean over Indice, which is now a string like "07", and that conversion would probably fail on such text. Switching both the filter and the projection to the integer Id makes Convert.ToBoolean mean "non-zero". The method then returns the first totalizer with a non-zero Id, or 0 when none qualifies. It is worth a look at whether the loader ever assigns Id 0.

For the status path I route estadoImprimindo through RetornarUltimoErro, which already exists in this class. It ignores zero, negatives, 63 and 66, and otherwise throws with the message at that index. The scrambled field name becomes _tabelaRetornos. Someone still needs to confirm that field is declared and filled elsewhere, and that its length covers every code the printer can report. Other files also need checking: the remaining partials need the same AnalisarRetorno→TratarRetornoDoComando rename, and the Helper extensions must exist with these signatures.

Tests should pin down several things. Supply and withdrawal strings must have two decimals at widths 15 and 14. A rate like 18.00 must become a four-digit zero-padded string, with type 0 only for Icms. Opening a report must send Indice, or null for an unknown id. RetornarCer and RetornarCon must return Contador for a matching Id. IndexarTotalizadorNaoFiscal must skip Id 0. RetornarUltimoErro must stay silent for 0, -1, 63 and 66 and throw the table text for any other code.